When I export the print preview as an image, the file format written does not match the type I picked. Choosing TIFF produces GIF data and choosing GIF produces TIFF data, even though the file name suggests otherwise. Also, the output path is built with a hard-coded backslash, so saving fails or lands in a wrong place on non-Windows systems. Exported files should always match the selected format and location.

The radio-button handler maps the choice to MonForm1.ImgType (BMP 2, TIFF 3, GIF 4, with the earlier types probably 0 and 1) and then calls SetImageName, but it never touches Extension, which is what the save routine switches on. I'll set Extension to ImgType plus one right there so the save always follows the current selection. I'm tying it to ImgType rather than re-checking each radio button, so the mapping stays in one place. With that offset, BMP is 3, TIFF is 4 and GIF is 5. In the save switch, case 3 already saves Bmp, but case 4 saves Gif and case 5 saves Tiff, which is backwards. I'll swap those two formats. Anything outside the switch's cases still falls through to Png.

The file name is currently built by joining InstallationDir, a literal "\\" and the text box. I'll use System.IO.Path.DirectorySeparatorChar so it works under Mono on Unix too. A test should select each format and check both the extension and the real encoded format of the saved file, especially TIFF against GIF. It should also check that the path resolves on a non-Windows runtime.